The in-game controller for team deathmatch no longer builds. The shared sound-effect and battle-board enums were reworked, and it still refers to members that are gone. Bring it up to date with the current definitions, as the other mode controllers and UI screens are being updated. Team deathmatch should keep playing a score sound on each score change and keep showing a "10 left" battle-board notice once a team nears the goal.

Right now the team deathmatch controller picks `eIngameUiSoundEffect.SCORE_UP_MINE` or `SCORE_UP_ENEMY` from `isTied` and passes it to `PlayUISoundEffect`. When either team is within 10 of `gameModeTable.MAX_POINT`, it calls `XUIIngameBattleBoard.SetBattleBoard` with `END_POINT_BLUE` or `END_POINT_RED` and clears `bCheckRemainScore`. Those members are not in the reworked enums, so the file fails to compile. The control-mode controller already plays `control_score_up_our` / `control_score_up_enemy`, so I map the two TDM sounds onto that pair and keep the existing `isTied` selection as it is. For the board, the reworked enum appears to offer a kill-count entry, `Remain10Kill`, next to the percentage-based `Remain10Per` that control mode uses. Kills are what TDM counts, so I use `Remain10Kill` in both arms of each ternary. That means the notice is now the same whether it is my team or the enemy that is close. The old team-specific split does not survive, and that is worth a later look if the enum gains separate entries.

The battle board's queue-jumping check now compares against `GetFlag`. Where `Remain10Kill` sits relative to that member decides whether this notice is inserted at the front or appended, so I should confirm the enum order. A test should confirm the project builds. In a TDM match, a sound should play on each score change, and the notice should appear exactly once when either side gets within 10 points.